A custom DataGrid combo box column whose items source comes from a one-way binding is forced read-only, even when the column binds a selected item, selected value or text that users should be able to edit. The editing combo box should also stop moving the shared collection's current item whenever a selection changes in one row.

Right now OnCoerceIsReadOnly returns true whenever SiCDataGridHelper.IsOneWay reports that _itemsSourceBinding is one-way. That conflates two things: the items source being one-way only means the list of choices isn't written back. The cell's actual value flows through SelectedItemBinding, SelectedValueBinding or TextBinding, and those may be two-way. I'll only force read-only when all three of those are null and the items source binding is one-way, so a column with nothing to edit still locks. Otherwise it falls back to base.OnCoerceIsReadOnly.

Once cells are editable, setting IsSynchronizedWithCurrentItem to true on the editing combo box for the items-source-binding path becomes a problem. Every row probably shares one collection view, so picking an item in one row moves the current item and can drag other rows along. I'll set it to false there. The branch that syncs a direct ItemsSource stays unchanged. Tests should check three things. A column with a selection binding and a one-way items source is editable. A column with no selection or text binding stays read-only. Editing one row leaves the other rows' values alone.